The rate values computed from the four acquisition channels come out far too large. Each channel's scale factor is meant to be applied per 1000 ms, so a factor of 1000 should leave a reading in hertz and 60000 should turn it into a rate per minute. Today the raw factor multiplies the reading directly. As a result, rates using the 60000 factor almost always fall outside the accepted 60 to 240 window and are replaced by the fallback. Separately, acquisition periods above 1000 ms come out shorter than requested. Both the rates and the sent period should match what the user asked for.

In the two places where the rates are built, each positive channel value (num7 to num10 in one method, num5 to num8 in the other) is multiplied by numArray3[i] as it is, and a channel with no reading becomes 0. The check that follows only makes sense if the 60000 factor gives something per minute. With numArray3[0] equal to 60000, the result is accepted only between 60 and 240, and anything else falls back to the previous FRONT value with a floor of 60. Multiplying by the full factor makes that window nearly unreachable. So the factor has to be read as a count per 1000 ms. I divide it by 1000f before multiplying, which leaves 1000 neutral and makes 60000 a factor of 60. I keep the zero branch and the range check as they are. Using float division matters here, so that integer truncation cannot creep in.

The period code has its own mismatch. Vitesse / 1000f gives num1 in ms. Above 1000 ms, val1 becomes 50 and 50 is sent as the divider argument, but num1 is divided by 65. Fifty steps of one sixty-fifth add up to less than the requested time, so 2000 ms becomes about 31 ms per step instead of 40. Dividing by val1 keeps the step and the iteration count in agreement. Exactly 1000 ms is still not split, because the test is strictly greater than. A result under 1 ms still returns the empty string.

The same multiply and the same divide-by-65 probably appear elsewhere in the project, and they need a look so the rate units and step sizes agree across the code. The existing comments describing a division by 65 also have to be rewritten.

Tests should pin down the following:
- a factor of 1000 returns the reading unchanged;
- 60000 returns sixty times the reading and falls inside the 60 to 240 window for plausible inputs;
- a zero reading yields 0;
- 2000 ms produces a 40 ms step with 50 sent as the divider;
- 1000 ms is not split;
- sub-millisecond periods return "".